The battle and map configuration classes, and the hero, troop, province, level and reward-entry types they hold, have meaningless three-letter names. Signatures like a method that takes one such type and returns an int, or a loop over another, say nothing about what is being handled. This slows down anyone reading or changing balance validation, reward rolling or the team-edit screen. Give these types names that say what they are, everywhere they are used. Nothing else should change: loading, validation and lookups must behave as before.

The battle config class keeps three indexed dictionaries loaded from JSON: heroes, character specials and troops. It keeps a reverse map `Z` from element to troop id. Its `JA(XNF holder)` method checks cross-references. It checks every hero's special id. It checks every province's reward heroes against the holder's battle heroes. It checks each map level's common enemy and formation ids. Then it rebuilds `Z`, keeping only the first troop seen for each element. The helper lookups `RA`, `GA` and `HardcodedFixForElements` loop over heroes by value, and `CA` looks a hero up by id. Every one of those loop variables and parameters is typed with an opaque name: `DZF`, `WMF`, `PMF`, `TMF`, `YII`, `SII`, `RII`, and `HII` on the map side. The doc comment on `JA` even has to point at `CA(TMF)`, which tells the reader nothing.

The problem is only readability. The class already describes itself as battle balance settings, and its validation calls already pass location strings like "BattleConfiguration.cs:96". So I'll rename the class to `BattleConfiguration` to match what those strings use. Then `WMF` becomes `HeroConfig`, `PMF` becomes `TroopConfiguration` and `TMF` becomes `HeroDefinition`. The map class `HII` becomes `MapConfiguration`, `YII` becomes `ProvinceConfiguration`, `RII` becomes `LevelConfiguration` and `SII` becomes `ItemProbability`, since it carries an id and a weight. The doc comment on `JA` should then refer to `CA(HeroDefinition)`.

I'm keeping this to type renames only. The method names (`JA`, `CA`, `RA`, `GA`, `FA`, `IA`) and the field `Z` also read badly, and it's tempting to clean them up in the same pass. But I want the change to be purely mechanical. Renaming members as well would widen the blast radius. I'm also leaving `JMF`, `AMF` and `XUF` alone for now.

The main risk is serialization. The `[Json]` and `[BUF("id")]` fields keep their names, so JSON keyed by field name should load as before. I still need to check whether anything resolves these types by name: reflection, a type registry, or saved data that records type names. If so, renaming a class would quietly break loading. Behaviour inside the methods must not move at all. `Z` must still keep the first troop per element. The exceptCommonTroop filter must still skip ids ending in "_common_villager". `RA` must still filter trainers by exact rarity.

These types reach well beyond this class, so every user has to follow. The team-edit screen reads hero and troop configs and builds a stock troop from `Z` at level 1. While there I'll rename `DMF`, `ZMF`, `UMF` and `BFI` to `TeamMember`, `TroopState`, `OwnedHero` and `BattleItemConfig`. The PvE battle setup, its reward rolling and the static `LC` shared with quest battles take provinces, levels and the battle config. The map configuration class itself exposes `Provinces`, `Levels`, `LevelById`, `FA` and `IA`. There are probably more call sites elsewhere, so I'll let the compiler find them all rather than trust a text search.

Compilation is most of the check. Beyond that, a test should load the real config through the holder and run `JA`. It should confirm that a missing special, reward hero, enemy or formation id is still reported. It should check that `Z` maps each element to the first troop listed for it. Comparing the output of `RA`, `GA`, the troop list and `CA` for a fixed hero state with what they return now would confirm the rename changed no behaviour.